The settings screen has an audio volume override switch and a volume slider, but the slider does nothing: its value is not saved, comes back at the default on the next start, and playback ignores it. When the override is on, the chosen volume should be kept across restarts and used for every sound the app plays.

Today the settings view model builds `audioVolumeItem` with only a title and icon. It gets no starting value and no action, so moving the slider changes nothing. `Settings` persists `OverrideAudioVolume` but has no volume value. The audio code calls `Player.Play()` without setting a volume. I will add an `AudioVolume` setting, held as a percent in a double with a default of 100, and add it to the `Persisted` list. The slider starts from that value and writes back through its `CmdAction`. Just before `Play()`, the player volume becomes `AudioVolume / 100` when the override is on, and 1 otherwise. Because the value is a double, the division is not truncated. I set the volume at play time, not when the slider moves, so turning the switch on or off takes effect on the next sound.

I am extending the existing settings test, and I am renaming it to match. It turns the override on, sets the slider to 40, and leaves the screen. It then checks that a fresh `Settings` reads 40, which proves the value was persisted. Next it plays the audio test, waits until `HostAudioPlayer.Played` grows, and checks that the player volume is 0.4. The host player probably needs to keep the volume it was given. At the end the test turns the override off, so later tests start with the override off.